The rectangular grid can turn a cell into its position on the board, but it cannot answer the reverse: which cell a given board position falls in. Callers need that lookup, and positions off the board should report no cell instead of a wrong one.

Today the grid only goes one way. `CalculatePosition(row, col)` builds a cell centre from the board's top-left corner, the tile half size, the tile size and the spacing, and the Y axis grows downward in row terms. I will write the exact inverse next to it and keep it private, so the public lookup can call it. First I undo the corner offset (`-_totalHalfSize.x`, `+_totalHalfSize.y`) and the tile half size. Then I flip Y, take off one spacing, and divide by the pitch (`_tileSize + _tileSpacing`) on each axis. I round to the nearest index rather than flooring, because after the offsets the cell centres sit on whole pitch steps. This way each cell owns its full pitch, and the gaps between tiles go to the nearest cell.

Indices below zero or at or past `RowsCount`/`ColsCount` return `GridCoord.None`. A point less than half a pitch beyond the edge still rounds onto the border cell, which matches the "pitch holds the position" rule. I still need to check that the spacing term matches `CalculatePosition` exactly, or every lookup will be off by one. A test should round-trip every cell through both functions and check that clearly distant points give None.